The UI-driven tests cover starting a direct-elimination event and swapping fencers in the draw, but nothing checks that finishing an event awards ratings. We need a test that runs a small checked-in saber event of six fencers through to the end and confirms two things. The winner gets exactly one rating starting with "E". The rating shown to the operator in the ratings dialog names that same fencer. Ratings are a result tournament organizers depend on, so a regression here should fail a test rather than turn up in a real event.

Today the only DE test, TwoFencersSwappedInTheDrawExchangeTheirSeeds, opens the event and starts it inline. It answers the ineligible-fencer prompt with butStartAnyway, accepts InitialSeedingForm, picks butDE in SelectNextRoundForm and accepts ElimRoundOptionsForm. A second test needs the same start-up sequence. Rather than copy it, I'm moving it into a private static StartDE(Form window) that returns the event control. The swap test then becomes Round(StartDE(window)), and its behaviour stays the same.

The new test, FinishingAnEventOfSixAwardsTheWinnerAnERating, saves a tournament with six checked-in saber fencers and starts a DE. It fills the bout scores with the round's RandomScores command, answering the Yes box, and then issues FinishEvent on the event control. Finishing brings up several dialogs in order. First comes AwardRatingsForm, where I copy the strings from lbAwards before pressing butOk. Next is a Yes box, and because this is the tournament's only event, a FinishTournForm follows, which I simply close. The dialog order is my reading of the flow, and the Answering helper probably fails if a dialog shows up unexpected or out of sequence. I still need to check that against the code when I run it.

For the assertions I open a fresh unit of work and load the single event. It must report IsFinished, and its CurrentRound must be a ResultsRound whose AwardedRatings holds exactly one entry. That entry's value StrVal should start with "E". Its key's Fencer.LastName should appear in the one line shown in lbAwards, upper-cased for the comparison, since the saved last names are upper-case and the dialog probably shows them in mixed case. Using Assert.Single on both sides pins down that only the winner gets a rating with six entrants, and that the dialog agrees with what is stored. I'm deliberately not asserting the exact rating year or anything else about the list-box format, because random scores make the winner's identity unpredictable.

The six-fencer choice is the edge that matters. It is presumably the smallest field that earns an E, so the test also guards the threshold. With four fencers, as in the swap test, I would expect no award at all. Having the random scores fill in every bout is what lets the event finish. If the RandomScores command only scores part of the bracket, the test will need another pass.